The method that pushes generator settings to the instrument is hard to follow. One string variable holds the *IDN? reply and is then reused as a scratch value for SCPI parameters such as duplexing mode, MIMO configuration and modulation. The command prefix variable has a name that suggests a suffix. A comment has to explain the reuse. There are also a couple of assignments elsewhere that are overwritten before anyone reads them. I want the code to read plainly so it is easier to maintain, with exactly the same commands sent to the instrument in the same order.

FeedSettings declares two strings, resp and suff. resp first receives the reply to the identification query, which drives the frequency branch. After that it is reassigned to "FDD" or "TDD" for the duplexing command. Then it becomes "TX2" or "TX4" for the MIMO configuration, and "QAM16", "QAM64" or "QPSK" for the codeword modulations. A comment says outright that resp is reused as a scratch string because the *IDN? reply is no longer needed. suff holds either "BB:EUTRa:DL:SUBF1:" or "BB:EUTRa:DL:SUBF4:" depending on genDuplexing. Every per-subframe command is built by prepending it, so the value is a prefix, not a suffix.

The code works. The problem is that anyone reading it has to track that resp means two unrelated things, and has to mentally flip suff into a prefix. I plan to keep resp for the instrument reply only. A new local, parameter, will carry the SCPI argument values, and suff becomes subframePrefix. Once resp has one meaning, the comment justifying the reuse is no longer needed, so it goes. One alternative is a small helper that maps genModulation to its string, since that switch appears twice. It is tempting, but it changes structure beyond a rename, and I want this step to be mechanical and easy to review. Another option is inlining the string literals into each Write call. That would duplicate the FDD/TDD and modulation branches, so a single descriptive variable is better.

The ordering in the two-codeword path needs care. parameter is first set from genModulation and written for CW1. It is then overwritten from genMimoSecondCodewordModulation, and only later used for CW2, after the CW1 scrambling and coding writes. With a pure rename that sequencing stays as it is. I must rename every occurrence in both the MIMO branch and the SISO branch, including the mixed-case "Alloc1:" strings. Those strings stay exactly as they are, because I am touching identifiers, not command text. subframePrefix is assigned on both arms of the genDuplexing check before its first use, so definite assignment still holds. The same is true for parameter, since each switch has a default arm.

There are two small dead-store cleanups in the same file. In the read routine, text is set to "" just before it is passed as an out argument to Compare.visa.Read. The out call always assigns it, so the earlier assignment does nothing. In the method that sends *IDN? and tracks headerLength, currentLength and byteCount, nb is set to -1 before the try block. I believe it is probably overwritten before being read, but I need to check every path through that method, including catch blocks and early returns. If any path reads nb without assigning it, the compiler will flag an unassigned local. If nb is a field rather than a local, removing the reset could change behaviour, so I need to confirm that first.

Nothing outside these methods should need to change. The renamed variables are locals, and the public signature of FeedSettings stays the same. The comments about SF1/SF4 staying in step with what Fetch reads remain accurate, because the prefix values themselves do not change.

For testing, the most useful check is to record the sequence of strings passed to Write for a few configurations and compare them with the output of the current code. The configurations I would cover are FDD SISO, TDD SISO, MIMO with transmit diversity, and MIMO spatial multiplexing with two codewords whose modulations differ. The sequences must be identical, especially the CW1 and CW2 modulation values and the TDD UDConf command. A build with warnings enabled will confirm the definite-assignment reasoning for text and nb.